When the cage explodes, the spawned BubbleBlast gets an all-zero quaternion as its rotation. That is not a valid rotation, and it can make the bubble's orientation undefined or wrong. The bubble should spawn cleanly unrotated at the cage child's position.

In CageExplosion, the cage first spawns Sparkles. It then instantiates BubbleBlast at the position of the "BubbleBlastInCage" child, passing new Quaternion(0,0,0,0) as the rotation. A zero-length quaternion does not describe any orientation. Unity may normalize it unpredictably or leave the transform in a degenerate state. The existing comment already admits this. What the code clearly intends is "no rotation," so Quaternion.identity is the right value. I'll also rewrite the comment so it states the intent and no longer describes a bug. The spawned object still gets tagged "BubbleBlastInCage," and that stays as it is.

The same misuse of the constructor shows up in other places. LevelSelectorBubbleBlast passes new Quaternion(90,0,0,0), which probably meant a 90-degree tilt around X. That one calls for Quaternion.Euler(90,0,0), not identity. I'd search the project for other raw Quaternion constructors. A check worth making is that the spawned bubble's transform.rotation equals identity.